The report-access setup code refers to the checked list of reports through a meaningless hash-like field name. That makes the method hard to read, review and maintain. The control should have a descriptive name that says it lists reports, matching the readable names used for controls elsewhere in the project. Runtime behaviour must not change.

This method binds the report list to Dataset.Tables[0].DefaultView. ValueMember is set to "Value" and DisplayMember to "Name" before DataSource is assigned. It then walks every item, parses each value as an integer ReportID and asks Accessibility.Get whether UserGroupID may see that report. Items that pass are checked. If the list ends up empty, it is hidden. Every step goes through a field called cd62fb550a1a9d518966c45aec94e383b, and the name says nothing about what the control is. I want to call it lstReports, with the same type-prefix style the project already uses in names like edtShippingDate and cboDateTime.

This is a pure rename, so the order of the member and DataSource assignments stays as it is. The int.Parse call still throws on a non-numeric value, and the ItemCount == 0 hide still applies. A local alias would only hide the problem, so the field itself has to change. That means the designer declaration and the InitializeComponent references must also be renamed, or the form will not compile. I also need to check any other handlers that touch the field. Related forms are getting the same treatment for their obscure control and caption-string names.

A build is the main check. A quick manual test should confirm that a group's accessible reports still come up checked and that an empty list is still hidden.